After a search is typed and then closed, pulling the side list of places no longer pages through the venue as it should. Closing the search should put the list back into normal browsing mode. Each deliberate pull past the edge should load the next page, up to the "No hay mas lugares" toast at the end, and not just the first page. This needs fixing in both tour scenes.

There are two separate faults. First, `closeMenuSerchPlace` sets `modeSelection = 1` and only then empties `inputUserSerchPlace.text`. Emptying the text fires `onUSerInputSerch`, which sets `modeSelection` back to 2. So after the search panel closes, the tour is still in search mode, and pulls on the side list probably go down the search path. The fix is to empty the text first and set mode 1 afterwards, with a comment so nobody "tidies" the order back. The ML scene has the same method and needs the same reordering.

Second, the pull handlers set `refreshListSide = true` before `fillListSelection()`, so a finger held past the threshold doesn't load page after page. As far as I can tell, nothing in these handlers clears the flag again, so only one page ever loads. I could try to clear it on touch release, but these handlers only look at size deltas. A one-second `Invoke` of a small reset method is simpler and still covers a held finger, so I'll add it after each of the three `fillListSelection` calls. Overlapping invokes just clear the flag twice, which is harmless.

The test should use a venue of 13 places (pages of 6, 6 and 1) and type and close a search first. A short pull should keep 6 items. A longer pull followed by two seconds of waiting should give 12. A final pull should show the toast and leave 13.